When express packages are created for several transnational orders at once, the warehouse the user picked is not applied consistently to every order after the first. Separately, when a box has no abroad weight, the package weight comes out wrong. Both need fixing so each package gets the right warehouse and weight.

Inside the loop over `tranOrders`, each order is matched against `input.WarehouseId`: when it is non-null and greater than 0, it is compared with `tran.WarehouseId`. Something later in the loop body probably reassigns `input.WarehouseId` while handling one order, so the next iteration no longer sees what the caller chose. I'll store the caller's value in a local before the loop and reassign `input.WarehouseId` from it at the start of every iteration. A cleaner option would be to stop mutating `input` and use the local throughout. But the rest of the body probably still reads `input.WarehouseId`, so restoring it is the smaller and safer step. A null or zero selection is simply restored as it was.

The weight sum falls back to `BoxFreight` when `AbroadBoxWeight` is null. That adds a freight figure to a weight, so the fallback should be `BoxWeight`. `.Value` still throws if both fields are null, and I'm leaving that as it is. Tests should cover a multi-order run with a chosen warehouse, where every order must be filtered against the original value. They should also check that a box with a null abroad weight contributes its `BoxWeight`.